With view-source mode on, the captured month-view HTML is incomplete: everything generated before the row at this point is lost, so the returned source is not the full calendar. The project should also build cleanly and show a placeholder in the designer, since Render reads the live request.

When m_ViewSource is true, the control collects its markup in m_Source instead of writing it through Response.Write. At this point, though, it assigns lURL to m_Source rather than appending it. Everything built earlier is thrown away, leaving only this fragment and whatever comes after. Every other path adds to the output, because Response.Write emits lURL as more content, so the fix is to concatenate onto m_Source. Nothing else about how the rows are built needs to change. A test should render with view source on and check that the captured string matches the Response.Write output exactly, header included.

In ForceDayName's mvDefault branch, WeekdayName is passed an unqualified FirstDayOfWeek.System. That name probably resolves ambiguously against another FirstDayOfWeek enum in the imported namespaces, possibly one from the web controls namespace now that design-time support is being added. Qualifying it as Microsoft.VisualBasic.FirstDayOfWeek removes the ambiguity without touching the day mapping, so day 1 is still the system's first day of the week and the fixed-language tables stay as they are. I still need to check whether the control gets its designer attribute somewhere else.